The FLT-loader test for the Crew Briefing path stops at the aircraft's cruise profile, so it never covers the rest of the load. Once the FLT input names a cruise profile, the test should get past that step and stop later, at the fuel policy, which the test account has no file for. That way more of the validation gets exercised.

Right now the test builds an FLT with DEP, DEST, DOF, STD, ACFT (B737), ACFTCONFIG 1 and FLT (SK123). MFlightFLTLoader.ValidateFLTFile then sets the time, the NAV2 airports, the aircraft from the account's AC6 file, the flight level and the configuration. It stops with ErrorSettingAircraftCruiseProfile, because the input names no cruise profile and an AC6 file does not carry one. Everything after that step goes untested. I want to push the load further, so I'll add a CRUISEPROFILE;2 line to the input. The alternative is to build a fuller aircraft fixture that carries a cruise profile. Naming the profile in the FLT is simpler and keeps the account setup as it is.

The FLT line probably has to name a profile the B737 type has. Profile 2 is the one I expect to exist, and that still needs a check against the installed type data. With the cruise profile set, the next step that has no backing data is fuel. The account has no fuel policy file, so the test should assert ErrorInitializingFuelAndFuelPolicy. I'll update the comment so it says the cruise profile is now set and the load stops at the fuel policy.